The logging manager's logsheet code is hard to follow and out of step with the rest of the project. The delegate that refreshes all views after a logsheet change has an unclear short name. On-air clips and logged assets are flagged with a protected-status value from a separate enum rather than the shared clip-protected-status constant that means "protected because it is being logged". Calls whose results are ignored carry explicit discard assignments. I want this code to read clearly and use the shared status constant, without changing when views refresh or what gets saved.

After a logsheet is saved, the code checks whether the refresh delegate `bt` is set. If it is, it passes it to `StaticMatrixFunction.DoBeginInvoke` with the logsheet ID, so views refresh asynchronously. For a PM logsheet, each on-air item gets a protected-status bit OR'ed in and is saved with one DB call per item. Otherwise a `CIPClipManager` sets the asset's protected status. Both use `PROTECTEDSTATUS.CLIP_PROTECTEDMEDIA_ADDED`. The thumbnail paths assign the results of `CommandQueue.GlobalInstance.Enqueue` and `CreateThumbnailForLogs` to `_`.

The other part of this class is being moved to readable member names: `HierarchyChanged` for the hierarchy refresh, `m_EventLogsheetUpdatedAPIError` for the backup error event, and `RelevantRecorderChanged` for the same refresh-all call that `bt` makes here. This file has to follow, or the two halves of the partial class stop compiling against the same member. I keep the null check and the `DoBeginInvoke` call with the same argument array, so the asynchronous, non-blocking refresh stays as it is. I only rename the delegate and do not turn it into a direct invoke. I also update the comment so it names the delegate it describes.

For the protected status I use `CIPRemoteConstants.ClipProtectedStatus.ON_LOGGING` in both the per-item OR and the asset call. That is the shared constant other components probably read to decide whether a clip is protected by logging. I still need to confirm that its numeric value matches what readers of `ProtectedStatus` expect. If it differs from the old enum value, existing protected items would be read differently. I also need to check that no other code still relies on `CLIP_PROTECTEDMEDIA_ADDED`. The casts to `Int16` and `short` stay, so the value must fit.

Dropping the `_ =` discards does not change behaviour, because the results were never used. A test should check three things. Saving a PM logsheet with an on-air item leaves that item's protected status with the logging bit set and its other bits unchanged. The asset path sets the same value. The refresh delegate still fires once with the logsheet ID, and does nothing when it has no subscribers.